The UI's IPC calls no longer match the shared message definitions. Deleting a vCenter, host, physical server or UPS sends inconsistently named remove commands, and shutdowns go out as a generic data update. Every UI action should send the command that means what it does, and the UI must build against the shared library again.

Right now this vCenter view model imports EmergencyShutdown.Shared.IpcBase.Message as if it were a namespace. After the user confirms the delete, it removes the row with SelectedVirtualCenter.Remove(), drops the cached session through SessionStore.RemoveSession, pushes CommandType.RemoveHost to the service, and reloads with UpdateFromDatabase. In the shared code, Message is now a type nested in IpcBase, with CommandType inside it. So the namespace import fails, and RemoveHost is folded into a single Remove command that hosts, vCenters, physical servers and UPS devices all share. I'll switch to a static using of Message so CommandType stays unqualified, which keeps every call site short rather than fully qualifying each one. Then I'll send CommandType.Remove and fix the comment that still names RemoveHost.

The delete order stays as it is: database row, then session, then the service message, then the reload. Sibling view models need the same using change, plus Shutdown in place of UpdateData and VmScript in place of UpdateScript. Since Remove now covers several kinds of objects, I still need to check that the service dispatches on the payload type. A test should confirm that deleting a vCenter pushes Remove with that vCenter object, and that the service then drops it.